The item details table's update from 1.43 to 1.44 is supposed to read every record in the @DORBEFEN_OIDT table and save each one again. Right now the records are not all saved correctly, so their UpdateDate never gets set. The update needs to touch every record.

The query that collects record codes sets "ItemCode" as a simple where field, but ExecuteSimpleParameters gets no value for it. The query is therefore probably filtered on an unbound parameter and returns nothing, or not what it should, so no records are loaded and none are saved. There is a second problem in the read loop. It calls ToString() on records.Fields.Item(0) itself, which probably gives the field object's type name rather than the Code. Any later lookup by that string would then miss.

I am dropping the where field rather than inventing a parameter value, because the update is meant to cover every row and not one item code. In the loop I read Fields.Item(0).Value before converting it. Null Code values may need a look. A test should insert a row, run AfterUpdateTable(1.43, 1.44, null), and check that UpdateDate is now set.